In the elite stage achievement panel, a lineup with two or more bosses only keeps the boss mark on heads matching the last boss id. The third condition row is also always hidden, even when three valid conditions are written. Every boss head should be marked, and all written conditions shown.

The boss-mark loop walks every entry of _monsterInfo and, for each, every head in enemylineupList, comparing the single id _monsterInfo[i] to the head's m_MonsterID. The existing comment says each boss id rewrites the mark on every head, so a head is probably cleared again on a later pass whose id doesn't match, and only the last boss's heads survive. I still need to confirm how the mark gets cleared in the rest of that branch. Rather than restructure the loops, I'll test membership with _monsterInfo.Contains against the head's id. Then every pass of the outer loop reaches the same verdict for a given head, and the order of boss ids no longer matters. The outer loop becomes redundant but harmless.

For conditions, conDescIndex is clamped to 2, and the hiding loop runs from conDescIndex up to 3, so row index 2 is always hidden. Clamping to 3 hides only the rows that have no written condition. A test should cover two bosses each getting a mark and three conditions all staying visible.